The search string built by the request-provider class is broken whenever some filters are left empty. Each unset filter is simply left out of the EXEC call, so the remaining values slide into the wrong positions of the stored procedure. For example, a ProviderFK filter with no EntryID filters lands in the EntryID parameter slot. Every filter value needs to reach its own parameter whether or not the earlier ones are set, so that searches return the right rows for any combination of filters.

Search() builds an EXEC statement for SysDataSP. It passes the fixed arguments '-1', the user entry ID and the session ID, then six optional filters in a fixed order: EntryID_1, EntryID_2, RequestTemplateFK_1, RequestTemplateFK_2, ProviderFK_1 and ProviderFK_2. When a filter has a value, it appends ", " plus valNull(...). When it has none, it appends an empty string. The call is positional, so any gap shifts every later value one parameter to the left. That is the bug.

The fix I want is for each absent filter to emit ", null" in place of nothing. That keeps every argument in its slot. The procedure then always gets all nine positional arguments. Unset filters arrive as explicit NULLs, which I expect it already treats as "no filter", probably the same way it treats omitted trailing parameters. I'm keeping the per-field ternary shape rather than switching to named parameters, because named parameters would mean knowing the procedure's parameter names, and this class doesn't hold them. It's a minimal fix that matches the existing pattern. I still need to check that every procedure SysDataSP can point to accepts all six trailing arguments.

Edge cases: all filters unset should produce six trailing nulls, and only the last filter set should put the value in the ninth position. A test should build Search() with different subsets of filters set and assert the exact argument order. In particular, an unset earlier filter must never move a later value into its place.